Two faults need fixing. When the layout text is produced without a writer, the returned string holds only the header and the closing brace, and every layer's text is lost. Separately, with the material texture setting on, painting the preview goes wrong. The texture setting should affect the design screen only, and the preview should draw as it does with the setting off.

In the text export, when `file` is null the method builds its result in `temp`. The foreach over `mLayersList` calls `l.getCSV(file)` but discards what it returns, so layer blocks never reach the string. The fix is to append each layer's return value to `temp`. When a writer is present, the comment says the pieces are flushed and the return value ends up empty, so appending should be harmless there. I'll also update the comment to say the whole text is gathered.

In painting, both the SIDE branch and the other branch check `ApplicationProfile.variableFoilFlag` before calling `g.FillRectangle(texturebrush, ...)`. The flag is global, but `texturebrush` is probably only set up where the texture applies, so in the preview it can be null. Filling with a null brush fails. The test sets the flag and paints through `pnlPreview_Paint`, restoring the flag afterwards. Checking `texturebrush != null` ties the fill to whether a brush actually exists, rather than to a setting the preview doesn't use.